The comments on several IsValid flag setters say the cleared value passes through the property setter, which briefly raises the flag. For CodTpoBultos the zero is actually written straight to the field. The comments should describe what the code really does.

In the IsValidCodTpoBultos setter, a real change stores (BigInteger)0 directly in m_CodTpoBultos and then assigns the requested flag. Nothing runs the CodTpoBultos setter, so its check is skipped and the flag is never raised in between. The comment claims the opposite.

IsValidIdContainer is different. It does assign this.IdContainer = "" through the setter, so its comment is mostly right. But "same reset sequence as the other flags" is now wrong, because CodTpoBultos does not use that path. I'll narrow it to the other string flags, though I still need to check that they use the setter. I could make the code match the old comments by calling the setters. That would change behaviour, and the setter checks might reject the reset value, so I'm only correcting the comments. The same correction is needed in the sibling classes. No test is needed for comment text.